Two test helpers add purchase records to a save in nearly the same way. The merge test in SaveRulesTests has its own private one, and the InGame harness has another that always writes a finished Google Play record with an order ID built from the SKU. They have drifted apart, and a test that wants a particular shop, cost, finished flag or order ID cannot use the shared one. There should be one shared way to seed purchase records that covers every field both uses need, so tests stop copying setup code.

Right now SaveRulesTests keeps a static Record that takes a save, shop, item type, content, cost, finished flag and order ID. It makes a record through PlayerInfo.PurchaseRecord.MakeRecord, sets the SKU to the content and adds the record. InGame keeps a private Record on PlayerInfo that hardcodes GOOGLE_PLAY, Finished true and an order of "order_" plus the SKU, and it takes the SKU separately from the content. Neither helper can replace the other. The test one cannot set a SKU that differs from the content, and the InGame one cannot set the shop, cost, finished flag or order.

I'll widen the InGame helper rather than call the test's version from the harness, because the harness is already the shared place other test classes use (MapPlayerTests, BackgroundTests and PlayerInfoTests already call into InGame). It will take the SaveData, shop, item, content, cost, finished and order, plus an optional sku that defaults to the content. That keeps the merge test's calls the same apart from the InGame. prefix. The two harness callers in the seeding routine then pass their values explicitly. Bits uses content bits.ToString() with SKU "bits_1000" and order "order_bits". The package uses content package, its SKU from getPackageMap and order "order_" plus package. So the bits order ID changes from "order_bits_1000" to "order_bits", and the package order ID is now built from the package name, not its SKU. Neither ID is compared anywhere I know of, but I should check that nothing depends on the old values.

The merge test should still show its existing behaviour: duplicate order o1 counted once, the unfinished o2 skipped, and bits, premium and inventory rebuilt from the records. The harness-seeded device tests still need their packages and bits to show up after load.